The takeaway/delivery entry dialog in the POS order screen no longer compiles. Every place where it reads or writes the logged-in user's state through `PosTrade.CurrUserLogin` now fails to resolve. These places are the dialog title, the phone prefill, saving the address, name, time and phone on OK, and clearing the phone on Cancel. The project needs to build again with no change in behaviour. Other screens under the POS namespace hit the same problem and should be fixed the same way, so the till builds cleanly and its start-up tests can run.

The dialog is in `belbebex.wpos.App.POS.PosOrder.Controller` and refers to the session state by the bare name `PosTrade.CurrUserLogin`. The type it wants is in `belbebex.wpos.App.Components.PosTrade`. There is also a `belbebex.wpos.App.POS.PosTrade` namespace; other files import `belbebex.wpos.App.POS.PosTrade`. C# resolves a simple name by walking out through the enclosing namespaces before it looks at file-level using directives. So from inside `App.POS.PosOrder.Controller`, the name `PosTrade` most likely binds to `App.POS.PosTrade`, which has no `CurrUserLogin`. That is why the build breaks. The other screens under `App.POS` probably fail for the same reason.

There are several ways to fix this. I could write `global::belbebex.wpos.App.Components.PosTrade` in full, add a using alias, or rename a namespace. Renaming a namespace touches far more code than this task needs. The fully qualified form is noisy at seven call sites. Writing `Components.PosTrade.CurrUserLogin` is short and resolves without ambiguity, because walking outward reaches `belbebex.wpos.App`, and that contains `Components`. It is also the form I'm using in the parameter-config and main-screen files, so the code stays consistent. While I'm in those files I'll drop using directives that are no longer needed.

Only the way the name is written should change. The title should still read "外卖信息录入" when `Business == "1"` and "外送信息录入" otherwise. `SetInit` should still fill only the phone and the current time. OK should still write the address, customer name, time text and phone into `CurrSaleTradeInfo` before closing with `DialogResult.OK`. Cancel should still blank `MobilePhone`. The code comment says Escape in `KeyDown` closes without clearing it, and that path stays untouched. I need to replace every reference in the file; if one is missed, the build fails again.

The first check is that the solution compiles. After that, a focused test could open the dialog with a known `CurrUserLogin`. It should confirm that OK copies the four fields into `CurrSaleTradeInfo` and that Cancel empties `MobilePhone`. This shows that the qualified name points at the same session object as before. The start-up tests, such as the database-upgrade one that sets `CurrUserLogin.CurrReadAllOpt` through a using directive, should also build and pass once the project compiles.